Three save-game problems need fixing. A corrupt or unreadable save file currently breaks loading when it should fall back to a fresh save and tell the player. An unlock earned while a save is still running can have its notification silently lost. The round-based unlock checks can also fire when the unlock method is called mid-game, where they do not belong. Loading and unlock tracking both need to be dependable.

In the load path, the deserialize call sits in a try with only a finally. The finally closes the stream and container, but a malformed file still throws out of the method. The old comment claims tempSG "is still the fresh default object" in that case, but that value is never used because the exception escapes. XmlSerializer reports bad XML as InvalidOperationException. I will catch exactly that type, tell the player through IngameMenu.SendMessage, and let the default tempSG be used. I am deliberately not catching everything, so real I/O failures while reading the file are not hidden. I still need to confirm that tempSG really is initialised to a new default before the try.

The save path resets NewUnlocks = false in its finally, which runs after serialization ends. The isSaving and saveInProcess flags suggest the save can overlap gameplay. If an unlock sets NewUnlocks = true while Serialize is running, the finally wipes it. I will clear the flag just before Serialize instead. It is still treated as acknowledged if serialization throws, which is the existing intent, but a later unlock stays pending for the next save. In the unlock method, the else branch holding the RoundNumber equality checks (2, 5, 9) becomes `else if (!midgame)`, so those checks are skipped on mid-game calls. I should look at which callers pass midgame. Tests should cover three things: a corrupt file yields a default save plus the message, an unlock set during a save survives that save, and a mid-game call at round 2 grants nothing.